The test observer, a bare socket standing in for a second client, only copies the positions carried by GameObjectRefresh packets. A real client's copy of someone else's character also moves between refreshes, following the KeyDown and KeyUp messages the owner sends. So the end-to-end movement test never checks what another player actually sees, and its exact-equality wait can pass or hang for the wrong reasons. The observer should follow an object the way a real client's copy does. The test should then confirm that, after the keys are released, the other client's copy settles where the owner stopped.

Right now the Observer connects, starts a background thread and reads packets. It drops everything whose type is not GameObjectRefresh. For each refresh it reads the byte, the global ID and goDataType, then stores position and, for type 0, a colour, or a deleted marker when goDataType is -1. It never sees GameObjectMessage packets, so it has no idea that a key is held. Its copy jumps from refresh to refresh, which is not how a client's copy behaves. A copy that drifts between refreshes, or ends in the wrong place after KeyUp, would go unnoticed.

I want the observer to act like a remote client. First, it sends a ClientInfoRequest as soon as it connects. A real client probably does this, and the server probably only treats the socket as a full client after it; I still need to confirm that against the server code. Second, it handles GameObjectMessage as well as refresh packets. A message carries a string, "KeyDown" or "KeyUp", and a key code. I keep a set of (id, key) pairs, so a repeated KeyDown does no harm. Third, before applying any packet, under the Objects lock, a Follow step advances each object by its held keys for the time since the previous packet. It uses Character.SPEED and the same key-to-direction mapping: W and Up are +Y, S and Down are -Y, A and Left are -X, D and Right are +X. The mapping has to agree with the test's expectation that holding w raises Position.Y.

I could keep the observer passive and only widen the test's tolerance. That would hide exactly the case that matters: the copy moving between refreshes and stopping in the right place. Moving the copy only on packet arrival, not on a timer, keeps it simple and deterministic under the lock. Any movement still owed is applied when the next packet comes in.

Edge cases: opposite keys held together sum to zero, and normalizing a zero vector yields NaN, so I skip zero directions. Messages can arrive for an ID the observer has not stored yet, so I skip objects that TryGetValue does not find. A message packet updates the held set and then continues, without touching the object's stored tuple.

The other side has to change too. If KeyUp only sends the message, a copy that has drifted slightly stays off forever. So Character.KeyUp should also call Changed(), so that a refresh follows the message and snaps copies to where the owner stopped. The test should first wait until the character is a few seconds old, so that setup refreshes are over. Then, after pressing and releasing w and letting the camera catch up, it should wait briefly and assert that the observer's copy is within 0.05 of Character.Position, with a message giving both positions. Exact equality is wrong here, because the copy now integrates time as well as reading it from packets.